In ASCII transfer mode, a device reply is read into a fixed 260-byte buffer and decoded as a whole. The received string therefore carries trailing '\0' characters past the real data. Parsing such replies can fail. Instead, the received text should contain only the bytes actually read, and any parse failure should be reported as a device error rather than escaping as an unhandled exception.

In the ASCII branch of the receive loop, `_recvBufferS` is built with `Encoding.ASCII.GetString(readBuffer)`. That decodes the whole buffer, not just the `readBufferCount` bytes the read returned, so the string ends in NUL padding. That padding also reaches `LogOutput.Com`. Downstream numeric parsing of that text probably throws `FormatException`. The outer handler catches other exception types and sets `_abnormalState`, but it has no branch for `FormatException`, so that exception escapes.

I'll decode with the `(readBuffer, 0, readBufferCount)` overload. That fixes the cause at the source, unlike trimming '\0' afterwards, which would also strip NULs that are legitimately at the end of the data. As a guard, I'll add a `FormatException` catch that sets `errState` to `DeviceError`, records the exception, logs it, and sets `returnProcResult` to false. The existing "store null on error" path then applies as before.

A test should pin down two things. A short ASCII reply decodes with no trailing NULs. A malformed reply yields a false result with `DeviceError` recorded.